The reference building systems class for GModG26 carries misleading and numbered local names that make the heating setup hard to read and review. The constructor parameter for the additional interfaces is called calculatorsInterfaces2, as if it were a second calculators object. The heat unit locals in the heating setup carry arbitrary suffixes like 13, 14 and 15. The generator type objects for district and hall heating are called generatorTypeChiller even though no chiller is involved. Please give these names that say what they hold, with no change in behaviour.

The class takes two constructor arguments, a CalculatorsInterfaces and an AdditionalInterfaces. The second one is named calculatorsInterfaces2 and is stored in theAdditionalInterfaces. That name suggests a second instance of the calculators type, which is wrong. I want the parameter to match its type and the field it fills, so additionalInterfaces is the natural choice. A parameter name is not part of the call signature unless a caller uses named arguments. That is probably not the case here, but I should search for "calculatorsInterfaces2:" across the project before renaming.

In the heating setup, each block guarded by m_stBuildingCategory (m_bHasHeatedZonesRES, m_bHasHeatedZonesNonRes_HigherThan4m, and the air-heating case without non-residential zones below 4 m) declares its own P5HeatGenerationUnit local. Those locals carry suffixes 15, 14 and 13. The numbers say nothing about the data and read like leftovers from a counter. Each local is scoped to its own if-block, so all of them can share the plain name heatGenerationUnit without clashing. The NonRes_LowerThan4m block in between probably uses a similar local. Any existing declaration there sits in a separate block scope, so it cannot collide. I could instead give each local a name per category, like resHeatUnit. But the flags passed to AddSingleHeatUnit already say which category is meant, and one uniform name keeps the three blocks visibly parallel.

In AddHeatGeneratorsPerUnit, the object built by NewHeatGeneratorDistrict is a P58HeatGeneratorDistrict, yet it is called generatorTypeChiller. It gets a generator age of 2026, a station type and an insulation level, and its strObjectID is linked to the component as strGeneratorID. The hall method has the same mismatch with a P5HeatGeneratorHallHeatingDecentral. Nothing here is a chiller, and the name probably came over from similar cooling code. I rename both to generatorType. The component variable is already heatGenerator, and the NameID strings also speak of a "GeneratorType", so the pair reads clearly. A more specific name like districtGeneratorType was an option. But each method builds only one type object and the declared type already says which kind, so the short name is enough.

I must not touch the string arguments, such as "HeatingGeneratorType", "HeatingGeneratorTypeHall" and the klar names. The same goes for the energy source ids and the numeric settings: 2026, enumStationType 0, enumInsulationLevel 3, ftheta_VA 55, ftheta_RA 45, and the hall enums 2, 1, 0. The comments state that other objects link to these exact names, such as the AC heat water circuits. The hall generator also relies on its Decentral suffix to keep a name separate from its unit. So only identifiers local to the method change, and every use inside each method has to be renamed together.

Beyond a possible named-argument caller of the constructor, no other file should need edits, because all renamed symbols are locals or parameters. The field theAdditionalInterfaces stays as it is, since other code may read it.

For tests, the output is what matters, not the refactor itself. A useful check builds the reference systems for a residential building, a non-residential one above 4 m, and one with air heating only. It then asserts that the generated unit, generator and generator type objects keep their expected IDs. It should also check that each strGeneratorID points at its generator type's strObjectID and that the set properties are unchanged. If that output is captured before and after, it should match exactly.